The window-state registry helper opens a HKCU registry key on every IsKeyStored, ReadInt and Write call and never releases it. Each call leaks a registry handle until the garbage collector gets to it, and forms that save their state often pile these up. Every key the helper opens should be closed as soon as the call ends, including when a read throws. Behaviour should otherwise stay the same.

Right now IsKeyStored, ReadInt and Write each get a RegistryKey from Registry.CurrentUser.OpenSubKey or CreateSubKey, use it once, and drop the reference without disposing it. The native handle stays open until finalization. In ReadInt the cast (int)baseKey.GetValue(fieldName) can throw when a value of another type sits under that name, so any manual Close placed after it would also be skipped. The same kind of cleanup is going into other places in the project, where streams are moving into using blocks or finally. For this helper, wrapping each key in a using block is the plain choice. It disposes on every path, including the early return false when the subkey is missing, because disposing a null reference in a using block is a no-op.

I keep the return values and the cast exactly as they are. ReadInt still calls IsKeyStored first and then opens the key a second time. I could merge those into a single open, but that changes the structure beyond the leak, so I leave it. Write still creates the subkey on first use. A test can hardly observe handle release directly. It should at least pin down the round trip: Write followed by ReadInt returns the value, and a missing name returns the default.